On a fresh persistence message, setting a numeric field such as `situation_holiday_type`, `sim_id`, `zone_id` or `subroot_index` to 0 does nothing. The field stays absent, it is not written when the message is saved, and no property-change notification fires. A caller therefore cannot record an explicit zero until some other value has been set first. That loses information, because "absent" and "explicitly zero" mean different things to readers of the saved data. Assigning any value, including the default, should mark the field present, cause it to be written, and announce the change.

Each of these properties stores its value in a nullable backing field, for example `__pbn__sim_id`. The getter returns `__pbn__sim_id ?? default`, and `ShouldSerializesim_id` reports presence by checking whether the backing field is non-null. The setter skips its work when `sim_id != value` is false. Because that check goes through the getter, an unset field reads as 0. Assigning 0 to it looks like "no change", so the setter returns without storing anything or calling `OnPropertyChanged`. The comment on `situation_holiday_type` states this outright: assigning 0 to an unset field leaves it unset and nothing is written.

The root cause is that the equality check compares two collapsed views of the value. The getter cannot tell "unset" apart from "0", so the setter cannot either. Presence, though, is exactly what the serializer relies on to decide whether to write the field.

The smallest correct fix is to compare the backing field itself against the incoming value, as in `__pbn__sim_id != value`. With lifted nullable comparison, null is never equal to 0, so the first assignment of 0 stores it, makes `ShouldSerialize…` true, and raises the notification. Once a value is present, assigning the same value again is still a no-op, and nonzero assignments behave as before. I could instead add an explicit presence test alongside the getter comparison. That adds a second condition for the same result, and the string setters elsewhere already compare their raw slot, so comparing the slot everywhere makes the numeric setters consistent with them. I am leaving the getters, `ShouldSerialize…` and `Reset…` untouched. `Reset…` still clears presence by assigning null directly.

Some edge cases need checking. All fields in this file are `ulong` or `long`, so there is no NaN concern here. In the sibling classes with double fields, NaN still never equals itself and so always stores and notifies, and -0.0 still compares equal to 0.0. Listeners on `PropertyChanged` now see one extra event the first time a default is assigned. That is the intended behaviour, but any consumer that counts events may notice it. If deserialization goes through these setters, a 0 read from the wire now marks the field present. That is probably the right round-trip behaviour, but the deserialization path still needs a look.

The same getter-based comparison appears in every nullable-backed setter across the related message classes, including bool fields like `is_open`, where setting false on an unset message was likewise a no-op. All of them need the same change so the behaviour is uniform. The explanatory comments that describe the old no-op behaviour must be rewritten so they don't contradict the code. The comment on `name` in `SetBusinessData`, which contrasts strings with the numeric setters, should lose that contrast.

A test should create a new message and assign 0 to a numeric field. It should then assert that `ShouldSerialize…` is true, that exactly one property-change event fired, and that the serialized output contains the field. A second assignment of 0 should raise no event. After `Reset…`, assigning 0 should make the field present again. A nonzero assignment followed by the same value should raise exactly one event. For a bool field, setting false on a fresh message should make it present.